When a DS401 pressure sensor is configured but its DS401 device is missing from the CAN network, the sensor still ends up being read. That read can fail and disrupt startup and the other sensors. A sensor without its device should return NaN, and the remaining sensors should build and report normally.

In the configuration path, when no ds401 device is found, the code logs an error but never sets hardwareError. The `!hardwareError` branch after it therefore still runs as if setup succeeded. On the read side, the guard checks only `this.enabled`, `IsInitialized` and `enabled`. The comment there notes that inputIndex stays null until InitializeImplementation succeeds, so a sensor that counts as initialized without a device could dereference a null inputIndex. I will set hardwareError in the missing-device branch so the failure carries through like any other hardware error. I will also add `inputIndex != null` to the read guard as a second check rather than relying only on IsInitialized. How IsInitialized is derived still needs a look.

The test should configure a pressure sensor pointing at a nonexistent node and a temperature sensor with a bad node. It should then assert that both read NaN while the system pressure reading stays a real number.